In the FBController friend-parsing loop, the locals are named DataSet1, DataSet2 and DataSet3. Those names say nothing about what each one holds, so the Facebook friend parsing is hard to read and maintain. The locals should be renamed for what they are, with no change in behavior.

The loop over jsonDate casts each entry to a Dictionary<string, object> and reads "name" and "id" from it. It then goes into "picture", then into that object's "data", and reads "url". From those values it builds an FBPlayer and adds it to mFriends keyed by mFBId. The three nested dictionaries are called DataSet1, DataSet2 and DataSet3. Those names hide the JSON shape, and DataSet also looks like the ADO.NET type. I'm renaming them friendJson, pictureJson and pictureData so each name matches the level of the response it holds.

This is only a rename. The casts, the key lookups, the FBPlayer construction and the mFriends.Add call stay as they are. A duplicate id still throws, as the existing comment says. Missing keys or non-dictionary entries also fail the same way as before. Since the names are local to the loop, nothing else in this block depends on them. Existing tests should pass unchanged. A test parsing one friend with a nested picture url would confirm the mapping still holds.